Singleton and panel access across the game scripts is spelled through the generic base every time: AlrorioSingleton<ScoreManager>.I, AlrorioSingleton<GameManager>.I, GuiALRORIO<PHud>.PT and so on. In the HUD, the game manager, the game loop and the menu panels this makes ordinary lines long and hard to scan, such as the budget-left expression. I want every call site to reach these instances through the concrete class name (ScoreManager.I, Player.I, PHud.PT). This is a readability cleanup only, so it must not change any behaviour, event registration or displayed values.

In PHud, Start subscribes UpdateDamagesLabel, UpdateScoreLabel and UpdateTimeLabel to ScoreManager and GameManager events, and then fills the labels once. Update formats RoundTime times 0.001 to one decimal. UpdateFlyCamSlider divides Player's FlyCamTime by 5. The damages handler shows Damages and the remaining budget, 1000 minus Damages, which drops to zero when it would go negative. Each of these lines names the instance through AlrorioSingleton<T>.I. Because ScoreManager, GameManager and Player derive from AlrorioSingleton of themselves, and panels derive from GuiALRORIO of themselves, the static I and PT members can already be reached through the derived type name. C# resolves a static member inherited from a generic base, so ScoreManager.I is the same field as AlrorioSingleton<ScoreManager>.I. No new accessor is needed.

I'll rewrite the call sites and leave the base classes alone. One option is to add per-class static shortcuts. That adds code to keep in sync and buys nothing, because the inherited member already reads well. The rewrite is purely lexical, so every expression has to keep its meaning. That means the same scale factors, the same format strings, the same ternary clamp on the budget and the same event subscriptions. One case to check is where the code compares I against null, as PCarCustomization does with Player. That is the same property read, so the check still works. Where a class name also has instance members, I'll check that I and PT don't clash. I'll also check that no local or field shadows a type name like Player inside a method.

The same substitution runs through GameManager, GameLoop, PCarCustomization, PMenu, GameStartCamPosition and probably every other script using the long form. A search for "AlrorioSingleton<" and "GuiALRORIO<" outside class declarations should come back empty afterwards. No behaviour should change. So the useful check is a compile plus a play-through. The HUD should show 700.00 budget at 300 damages and 0.00 at 1250. The timer label should follow RoundTime, and the score and damages labels should still update when their events fire.